When the crop amount box holds something that is not a number, such as an empty entry, pressing Start should not go ahead on a valid folder of images. It should show a message, leave the Start button usable and the progress bar hidden, and write nothing new into the folder. This is the same way a missing folder is already handled.

Today Button1's handler already catches a missing folder. The existing test checks that a message form appears, Button1 stays enabled and the folder stays empty. The amount in TextBox1 is probably parsed without a check. So with a real folder and a blank or non-numeric amount, the crop either throws or starts partway, perhaps after the progress bar is shown or an output folder is made. I want the amount validated up front, next to the folder check and before any UI state changes or anything touches the disk. That way both bad inputs end in the same clean state. I will look at the handler for where the parse sits and move the check before any setup.

I am turning the existing test into a theory rather than writing a second one, since the expectations match. To make the amount case meaningful, the folder must hold a real image, so I save an 8 by 8 JPEG as a.jpg first. The missing-folder row passes the valid amount "16" so only the folder is wrong. The other row passes an empty subfolder and an empty amount, so only the amount is wrong. The test then asserts that a message form appeared, Button1 is enabled, ProgressBar1 is not visible, and the folder contains exactly a.jpg.